Several private identifiers in the video upload code of the BLL layer have typos. They include AjustarMargeDeGravacao, RealizarTentivaDeEnvio and the local and parameter name resultadoUtimoEnvio. The disk-space check in BLL.Utils has VerficiarEspacoEmDisco. The misspellings make the code harder to read and to search: someone looking for "Margem", "Tentativa" or "Ultimo" does not find these spots. They should be spelled correctly so the names match the Portuguese words they stand for. Behaviour must stay exactly the same.

The upload flow first calls AjustarMargeDeGravacao. That method reads configuracoes.MargemDeTempo as an int and moves DataInicial back by that many minutes. The flow then hands off to TentarEnviarVideoAVideo. Further down, TentarEnviarTodosOsVideos keeps counters for enviados and falhas and a string called resultadoUtimoEnvio. It passes these into RealizarEnvioDosArquivosSelecionados, which loops while enviados is below videosParaEnvio.Count and falhas is under 3. Each pass calls RealizarTentivaDeEnvio. If falhas reaches 3 or more, RegistraroErroDeEnvio forwards to RegistrarErroDeEnvio. None of this logic is wrong for the purpose of this task. The problem is that "Marge", "Tentiva" and "Utimo" are misspellings of "Margem", "Tentativa" and "Ultimo". In BLL.Utils, "Verficiar" should be "Verificar".

All the methods involved are private: AjustarMargeDeGravacao, RealizarTentivaDeEnvio, RealizarEnvioDosArquivosSelecionados, RegistraroErroDeEnvio and the static VerficiarEspacoEmDisco. So every caller sits in the same class. A rename touches only the declaration and its call sites in the file. Nothing outside the class can bind to these names except through reflection, which would be unusual here, so no compatibility shim is needed. In the upload class, AjustarMargemDeGravacao has one call site, inside the try block before TentarEnviarVideoAVideo. RealizarTentativaDeEnvio has one, inside the while loop. resultadoUltimoEnvio has to change everywhere it appears. That means the local in TentarEnviarTodosOsVideos, its use as a parameter name in three method signatures, and every place it is passed on to TentarEnviarVideo and RegistrarErroDeEnvio. In the utility class, VerificarEspacoEmDisco is called once, right after ObterInformacoesDiscoRigido.

I am deliberately not touching RegistraroErroDeEnvio, even though its name is also odd. It sits next to RegistrarErroDeEnvio. Fixing it to the obvious spelling would give two overloads with the same name, one taking (int, string) and one taking (string). That would compile, but it would make it harder to tell the threshold check apart from the actual logging. Choosing a better name for it is a separate decision. I am also keeping the rename purely mechanical. I am not changing parameter order, not reworking ref usage, and not merging these small helpers into one method. Any of those would mix a behavioural change into what should be a zero-risk cleanup.

There is something worth looking at separately. resultadoUltimoEnvio is a string passed by value down the chain. A value assigned inside TentarEnviarVideo probably never reaches the later call to RegistrarErroDeEnvio. Renaming does not change this in either direction, so the question of what actually gets logged deserves its own look rather than being folded into this work.

The main edge case for a rename is a missed reference. For private members, the compiler catches that as a build error, not a runtime failure. I also need to check that no new name collides with an existing member. Neither AjustarMargemDeGravacao, RealizarTentativaDeEnvio nor VerificarEspacoEmDisco should already exist in their classes. Using the IDE's rename refactoring, not plain text replacement, keeps comments and unrelated strings intact.

Because behaviour is meant to be identical, the checks focus on that. The solution has to build. Any existing tests around the upload flow should still pass without changes. If tests exist, they should confirm that DataInicial is still shifted back by MargemDeTempo minutes. They should also confirm that the send loop still stops once enviados reaches the video count or falhas reaches 3, and that the error path still runs when falhas is 3 or more. For the disk check, they should confirm that a total of zero or less still returns early without any further action.